The shared test database records which clubs entered the Kimberley race, but not which division (fed) each club belongs to. Tests of a fed-level report therefore cannot check that the division's member and bird totals add up across its clubs. The fixture should place both clubs in one division.

`StandardDatabase` inserts two Participants rows for Kimberley, for the Eagles and Hawks clubs (3 members/20 birds and 0 members/10 birds). Each row fills RaceName, Club, ClubName, Fed, Combine1, Year, Members and Birds, but leaves UnionName empty. The division report probably selects entry totals by the chosen organisation's name in UnionName. With that column empty, a "North Fed" report would find no entries, so its Members and Birds totals could not be checked. Fed already holds the club's own name, which is unclear, so I leave it alone rather than reuse it.

I set UnionName to "North Fed" on both rows in the shared fixture. I prefer that to inserting participants inside each test, because every fed-level test then sees the same division. Including the Hawks row, with its zero members, shows that a club with no members still adds its birds. A test should pin that North Fed totals 3 members and 30 birds. It should also check that a bird tagged "South Fed" stays out of the North Fed list.